The level-selection locking script keeps the number of open levels for the chosen mission in a local named `lev_test`, which says nothing about its meaning. Anyone reading the OnEnable logic has to work backwards from the arithmetic to see what it holds. I want it renamed so the code reads clearly on its own. This is a readability cleanup only, and gameplay must stay exactly the same.

In OnEnable the script reads `levels_unlocked` from PlayerPrefs and `mission_selected` from `main_menu_1.mission_no`. It then computes how many levels of that mission are open. If the mission is the one currently in progress, the count is the remainder of `levels_unlocked` modulo `mission_sel_locking.levels_in_mission`. If the mission is later than that, the count is 0. Otherwise it is the full `levels_unlocked`. The loop that follows activates `unlocked_levels[i]` when i is at most that count, activates `locked_levels[i]` when i is greater, and enables the `rotate` component only on the entry at the count index, guarded by a `<= levels_in_mission` check. The variable is called `lev_test`, which reads like a debugging leftover. I'm renaming it to `levels_open` so it matches the existing comment about "open levels".

I'm deliberately keeping this a pure rename. The else branch assigns the whole `levels_unlocked`, not `levels_in_mission`, which looks odd at first. The `<=` guard on the rotate line exists precisely because of that, so I won't restructure either part here. Every use sits inside this method: the three assignments, the two loop comparisons, the rotate guard and the index. All of them have to change together. A quick check that missions before, at and after the current one show the same open, locked and rotating icons as before is enough. The same cleanup of vague names like `temp` and `o` is happening in a few other scripts.